The back button in the tech battle room detail menu has its own hand-wired click handling, separate from the shared back-button handling in the base panel. It is also ignored while a join task is running. Back-button behaviour should be consistent across menus, with the base panel owning it, as in the sibling create menus.

Right now Awake registers m_BackButton as a plain redirect child. OnChildClick returns early while m_IsTask is set. Otherwise it checks for m_JoinButton to start JoinTask, or for m_BackButton to call OnBackKey itself. That duplicates what the base panel probably already offers for back buttons. I want to register the button through SetBackButton and let base.OnChildClick route the click, the same way I'm updating ChallengeDungeonCreateMenu and TechBattleRoomCreateMenu. I'll fold the task guard into the join condition so that only the join button is blocked during a task.

One thing changes: clicks always fall through to base.OnChildClick, even while m_IsTask is true. Whether back now works mid-join, and whether that's acceptable, depends on what the base does. It still needs a look, along with the OnBackKey override here. A test should pin down three things: join is ignored while a task runs, join starts JoinTask otherwise, and back reaches OnBackKey through the base path exactly once.